The cart item view model already gives its "Указать в штуках" checkbox a title, but it keeps no checked state and offers no way to toggle it. The view cannot bind to the state or react to taps. The cart item's visual states also lack a name for a filled comment. Both are needed so the UI can show these states.

`CartItemViewModel` exposes `CheckboxTitle` for the "Указать в штуках" checkbox, but nothing records whether it is ticked. I am adding a boolean that only the view model can set, exposed read-only, plus a click handler the view calls. The handler flips the value and raises a property change for it. Keeping the setter private means the view cannot set the state on its own, and raising the notification by name lets EBind-style bindings refresh. What ticking it should do to quantity input is probably a later step, and the view binding still needs a look. A test should confirm the value starts false and that each call toggles it and raises exactly one change for that property.

The nested enum has `Default`, `Input` and `InProgress`. I am adding `Filled` as an alias of `InProgress`, not as a new numeric value. That way existing visibility switches keyed on `InProgress` also cover `Filled` without new mappings. Other view models are getting similar aliases. The catch is that `Filled` and `InProgress` compare equal, so any code that tells them apart will not work and should be checked.